The code that fills the parameter struct with the limited-licence modules is hard to follow. Its size variable is called `structSize` even though it holds the byte size of an int array, not a struct. The code should say what it holds, with no change in behaviour.

Right now the method stores `sizeof(int)` in a temporary `intSize`. It multiplies that by `m_LimitedLicenseModules.Length` into `structSize` and passes it to `Marshal.AllocHGlobal`. It then copies the cast module values into that buffer. The name `structSize` is misleading, because nothing here is a struct. The buffer is an unmanaged int array, one 4-byte entry per module, as the comment already says. I am renaming it to `limitedLicenseModulesSize` and computing it straight from `sizeof(int)`, which lets me drop `intSize`. I am also removing the redundant parentheses around the enum-to-int cast. The allocation size, cast and copy stay the same, and nothing outside this method needs to change.

The zero-module case still allocates zero bytes, as the comment notes. The `Marshal.Copy` count comes from `tParameters.LimitedLicenseModelsCount`, not from the array length. Whether those two always agree still needs a look where that field is set. A test should check that the unmanaged buffer holds the module values in order, and that an empty module list still works.